The alias-alignment processor in the pretty-printer's `comm` processors still refers to the node list type as `ad` and to the result column type as `bn`. The rest of the code base is being moved to descriptive names: `TParseTreeNodeList`, `TResultColumn`, `TObjectName` and `TOrderByItem`. Once the old short names are gone, this file must still compile, and its meaning must be clear to readers. Alignment behaviour must not change: result columns with an alias are padded to a common column, and columns without an alias are left alone.

The processor casts the incoming node to the list type, which is currently `ad`. It then makes two passes over the elements. In the first pass, for each element that is a `bn` result column, it calls `getEndPos`, records the position, and tracks the largest one. `getEndPos` returns -1 when the column has no alias clause. In the second pass it pads each aliased element up to that maximum. The short names `ad` and `bn` tell a reader nothing. Their declarations are now being renamed to `TParseTreeNodeList` and `TResultColumn`, so every reference here has to follow or the build breaks.

This is a pure rename with no logic change. I could keep the old names through aliases or subclasses, but that leaves two names for one type and muddies things like the visitor's `preVisit`/`postVisit` overloads on the list type. So I am renaming outright. In this file the touch points are the `getEndPos` parameter type, the cast of `node` to the list, and the `is` checks and casts in both loops. The early `continue` when `endPos == -1` stays as it is, so unaliased columns are still skipped in both passes.

Other places change together with this file. Those include the subclasses that extend the list base (`TCTEList`, `TExceptionHandlerList`, `TNewVariantTypeArgumentList`), `CaseWhenProcessor`, the parser's value-stack field, the grammar actions that cast to `bn` and `aw`, and the sample code. Any remaining reference to `ad`, `bn`, `aw` or `gg` still needs a search. A test should format a SELECT that mixes aliased and unaliased columns, with and without `AS`. It should check that the output is identical to what was produced before the rename, and that the aliases line up at the same column.